Integra-7 SysEx addresses are built from MaxPNameLen, a constant that apparently exists to describe name length. It happens to equal 32 (0x20), which is the address stride. That ties the address layout to an unrelated setting: if the name limit ever changes, every part and tone address breaks. Addresses should use the real stride directly.

Right now this sender puts byte 7 at 0x19 + Part/4. It then computes byte 8 as the tone-type base, btone_type or 0x12, plus MaxPNameLen times Part modulo 4. The "each part in a group is MaxPNameLen (32) apart" comment in another file confirms that each slot in a block is 32 apart, so the 32 is the Integra-7 address layout and not a name length. Using MaxPNameLen only works because the values happen to match. I want the literal 0x20 in all three places here: the SysexType1 and SysexType4 byte 8, and the case 0x10 override that uses base 0x12.

The same pattern appears in the PCMD, SNA_/SNS_, Part block (MaxPNameLen + Part in byte 9), studio-set and ProgChange code, and several of their comments mention MaxPNameLen, so those change together. Any remaining uses still need a search. A test should check that Part 0–15 gives the same bytes 7 and 8 as before, for example Part 6 giving block 0x1A and offset 0x40 + base, independent of MaxPNameLen.